Several web service methods take a DataSet or a List<string[]> as a parameter, or return a DataSet, but the SOAP test suite has no convenient way to send those parameters or read the returned rows. As a result those methods go largely untested. Control folio rows, for example, are not actually deleted when documents are removed. I want tests that can cover these composite parameters and responses.

The test helpers in this namespace stop at building a plain DataTable. Nothing turns a DataSet or a list of string arrays into SOAP parameter content, and nothing pulls rows out of a diffgram response. Hand-writing that XML in each test would be fragile. So I'll let XmlSerializer write the DataSet into an XDocument and return the root's children, the schema plus the diffgram, so the caller can wrap them in its own parameter element the way a .NET client does. For List<string[]>, each array becomes an ArrayOfString holding string elements in the tempuri namespace. When reading a response, I find the element by name under tempuri, locate the diffgram by local name so I don't hard-code its namespace, and take its grandchildren as rows across every table. The field lookup returns null when a column is missing, because diffgrams leave out null columns. If the response element itself is missing, the lookup throws, which is acceptable in a test.

These helpers should expose real defects. The control folio delete for SQL Server quoted the concatenation, so it compared against {2} and {0} joined by the literal text " + " and probably never matched. The query is now fixed, and the Hana variant uses FROM with ||. A test should send documents, delete them, and assert that the folio rows are gone.